The cross-sell offer's view model records tile stats (displayed, clicked, dismissed) against a customer and a session, but the essentials service cannot supply either ID. Stats need to be attributed to the customer kept in the device's preferences, or to the session when there is no customer.

Today IXamarinEssentialsService has only default members such as GetVersionData, which reads the assembly version. Nothing on it returns the customer or session ID. The cross-sell code now calls an AddStat on the API interface that takes both IDs and falls back to the session when the customer is null. It needs an awaitable way to get them. I'm adding GetCustomerIdAsync and GetSessionIdAsync as default interface members. Existing implementations therefore keep compiling, and callers can await them now even if a real async source replaces this later.

Each one resolves IPreferencesService through AppContainer and reads the "CustomerId" or "SessionId" key with a null default, wrapped in Task.FromResult. Null has to come back when a key is missing, because that is what lets the stat fall back to the session. I still need to confirm those key names match wherever the IDs are written. A test should pin down both the stored value and the null for a missing key.